In the 전체 (all) overtime search, a full-time worker on a workday who clocks out after the scheduled overtime end gets late work counted from baseline clock-out. This happens even when the overtime order starts later. An order from 18:30 to 19:00 shows an hour instead of 00:30. Late work should count only the ordered window.

The report query computes lw_sec for full-time staff on a workday whose TClockOut is past EndDate as EndDate minus BClockOut. That ignores StartDate entirely. If the order starts after the baseline clock-out, say at 18:30, the gap between 18:00 and the order start is counted as overtime. The fix is to start the interval at whichever is later, BClockOut or StartDate. That keeps the existing behaviour when the order begins at or before baseline clock-out, and the outer latework_sec guard and the existing clamping of negatives still apply. I'm changing only that branch. The part-time and non-workday paths keep using latework_sec as they are.

On the test side, the Order helper takes whole-hour ints, so it can't express 18:30. I'll widen from and to to double and pass them through AddHours. Existing integer callers still compile. Then I'll add a case to the existing test. It checks cbOvercheck, orders user 15001 from 18.5 to 19 with 180 permitted minutes, runs SearchAll for MON, and asserts that colOvertime is exactly "00:30". That pins the clamp to StartDate through the report's own query.